Dialog buttons in this file register their Cancel and Ok responses with bare numbers (-6 and -5), and comments are needed to explain them. Other dialogs in the project do the same. The responses should be expressed by GTK's named response types, so that the intent reads directly and the numbers cannot be mistyped.

Right now the dialog adds buttonCancel and buttonOk to its action area by calling AddActionWidget with the literal ints -6 and -5. Each call has a comment explaining which GTK response that number is. The values are correct, but the meaning lives only in the comments, and a wrong digit would compile without complaint. Gtk.ResponseType already has named Cancel and Ok members, so passing those instead says the same thing in a form the compiler checks. That also makes the comments redundant, so I drop them. I am assuming the AddActionWidget overload accepts a ResponseType, which I should confirm.

Behavior should stay the same. Any code that compares a Run() result or a Response event against Ok or Cancel should see the same outcomes, though it is worth checking for handlers that compare against raw ints. The sibling dialogs use the same numeric pattern and get the same treatment. In one of them I keep the note that the Clicked handler does the actual closing. A small test could open this dialog, activate each button, and assert that the emitted response equals ResponseType.Cancel or ResponseType.Ok.